A player in rock form or ghost form still gets killed by cars when near ground level. Only a player who is both rock and ghost at once is spared. Either power on its own should protect the player from being run over, because that is what those power-ups promise.

In PlayerScript, the car-collision paths check that myTransform.position.y is below .5f. They then set isPlayerKilledByCar and play the scratchingHit sound unless !(playerInfo.isRock && playerInfo.isGhost) is false. Negating an AND means the kill is skipped only when both flags are true. A player with just one power active still dies, and that is almost certainly not what was meant. The fix is to negate an OR instead, so that either flag alone exempts the player. The same guard appears in two places, probably one per collision direction or lane, and both need the same correction, or the behaviour will depend on which branch runs.

I'm keeping the fix local to the guard rather than restructuring the logic, since the height check and the kill handling are already right. A test should pin down four cases at low height. Rock alone survives. Ghost alone survives. Both together survive. Neither dies and plays the hit sound. Other files probably carry similar checks, such as for other hazards, and those still need a look.